The gauge control in Quarinix.DeviceUICtrls has several spots that create a throwaway local and then use it once, or only assign it. This happens in the arc pen color and arc width setters and in the tick label drawing. The extra locals make short code harder to read and hide what each line actually does. Please tidy these spots so each one says what it does directly, with no change to behavior, drawing output or the invalid-width exception.

Right now the arc color setter builds a Pen into newPen and then assigns it to m_ArcPen. The arc width setter does the same through tmpPen, both for the new width and for the rollback when TestDraw fails. The tick label code stores Minimum + tmpValue in bTmp, and Minimum in min, only to call ToString("f", m_TickDecimalProvider) on them. None of these locals is read again, so I can fold each one into the expression that uses it. m_ArcPen gets the new Pen directly, and ToString is called on (Minimum + tmpValue) and on Minimum.

One point needs care. In the width setter's rollback, the replacement pen reads m_ArcPen.Color, which is already the pen just built with the new width. The color is the same either way, so using it inline keeps the current result. oldValue still holds the width captured before the change, and the "Invalid arc width." exception and the order of UpdateView calls stay as they are. Minimum is a double property, so calling ToString on it directly gives the same formatted text. Nothing outside these members needs to change.

A test should check three things. Setting the arc width to a value TestDraw rejects throws and leaves the old width and color in place. Setting the color keeps the width. Tick labels render the same text as before.